When a profile file is corrupted or not a valid profile, choosing that profile on the login screen throws an unhandled exception instead of telling the user what went wrong. Login should instead show the error in the on-screen message area, keep the window open, and leave the file as it is.

Right now the login handler builds an Iomanip from "Profiles/Psw_" plus the selected list item plus ".bin", then immediately calls SprHaslo1 on it. If the file holds garbage, the constructor probably throws while reading it. Nothing catches that, so the exception escapes the event handler and the user sees a crash dialog, or the app goes down.

I'll wrap only the construction in a try/catch. On failure I pass ex.Message to _informator.Pokaz with StyleInformatora.Blad and return early, so the password check never runs against a half-built object. I catch the general Exception because I'm not sure which exception types a bad file produces. I keep the catch narrow to construction so real errors later in the handler still surface. A test should write a non-profile Psw_zly.bin and try to log in. It should check that no main form opens and the Login window stays visible. The Informator should be visible in the Blad style, and the file contents should be unchanged afterwards.